The game-driving test helper cannot see what the game shows in its message boxes, which end up on standard output. Tests need to capture that text for a single action, such as confirming that pressing OK in trial mode brings up the buy-the-game prompt, and then assert on it.

The driver already taps through settings and chooses game types, and it reads game fields through Get. Nothing in it captures console output, though, and the game's message boxes probably go to Console.Out when run under the tests. I want one static helper that takes an Action, points Console.Out at a StringWriter while the action runs, and returns what was written. It is static because the capture does not depend on a game instance. Hooking the message box API directly would tie the tests to how the game shows prompts, while capturing stdout stays independent of that.

The original writer must be restored in a finally block. Otherwise an action that throws, such as a failed assertion inside it, would leave the console redirected for every later test. Because Console.Out is process-wide, tests that run in parallel could mix their output; that still needs a look. The file also needs System.IO for TextWriter and StringWriter. A settings test should pin down that pressing OK in trial mode prints "Click OK to buy the game." and mentions the marketplace, while gameType, isGameBegin and the opened cell stay unchanged.